Running layer arithmetic on a grid that was just loaded fails. Nothing has read the layer's histogram yet, and the operation assumes the histogram already exists. The 3x3 and larger median filters and the smoothing paths share this weakness. These operations should work on any raster layer, whether or not it has been displayed or had its histogram read first. Afterwards the histogram should match the new values. Separately, choosing Replace in the layer math dialog should set every non-null cell to the entered value. Null cells should stay untouched.

Several operations in GK_RasterLayer end by rebuilding the bitmap and then calling _HistogramData.CalculateHistogram() on the backing field directly. These are the 3x3 median, the other median, the smoothing paths that run when CreateBitmap is True, and PerformMathOperationOnLayer. Comments next to those calls spell out the precondition: the field must already exist, and reading the HistogramData property creates it. A layer read from an ESRI ASCII grid and handed straight to the math dialog has never had that property read, so the field is Nothing and the call throws. The value-range path near the end already guards against this. It checks _HistogramData Is Nothing and builds a new HistogramData with SourceRasterLayer set to Me. The others never got that treatment.

I could copy that guard into every site, but the property already does this work, and repeating the same block five times invites drift. So I route each of these calls through HistogramData.CalculateHistogram(). That makes the precondition comments obsolete, so I drop them. I also drop the comment on the guarded path that contrasted it with the filters and the arithmetic, because that contrast no longer holds. I leave the explicit guard itself alone. It still works, and collapsing it is a separate cleanup.

For Replace, the Select Case in PerformMathOperationOnLayer handles the four arithmetic operators only. When Replace is chosen, no branch matches, the cell passes through unchanged, and the operation silently does nothing. I add a branch that assigns OperatorValue to OldVals. The existing loop works only on non-null cells, so nulls keep their value. The running StartVal/endval min and max then collapse to the constant. I extend the summary to say what Replace does. Nothing has to change on the dialog side for this, since it sets CurrentMathOp from the combo index.

One edge case worries me. After Replace, StartVal equals endval, so CalcImageValueArray and Create8BitBitmapFromSingleArray get a zero-width range. I need to check how they scale values into 256 palette entries, because a zero span could divide by zero or produce NaN indexes. The same thing can already happen with Multiply by zero, so it is not new, but Replace makes it the normal case. Dividing by zero is still not rejected, as the summary says.

On tests, the dialog test helper that builds a surface from an ASCII grid currently reads HistogramData to assert it is not Nothing. That read hides the bug, so the helper should just return the freshly read layer. The raster math test should then loop over Multiply and Replace on the same layer with value 2.5. For each pass it should check that the expected values land in the three non-null cells and that the null cell stays null. It should also check that HistogramData.MaxValue follows the new maximum, which proves the histogram was built and recalculated rather than left stale.